Dragging files from Windows Explorer onto a folder in the cloud file pane shows the wrong drop effect. A local-folder target is treated as a cloud upload, and a cloud target is treated as a local copy. Separately, hovering an in-process drag with no retrievable source over a zip file should be handled more gracefully. Drag feedback should match the destination type.

In the FileDrop branch of the drag-over handler, I pick between toCloudDrag and toLocalDrag from targetFolder.Picker.Type. Today, when the type equals (PickerType)LocationType.LocalFolder, the code calls toCloudDrag, and otherwise toLocalDrag. That is inverted: a local-folder target should get the local-copy effect and every other picker type the cloud-sync effect. The fix is to swap the two branches of the ternary and leave the comparison as it is, which keeps it readable against the LocalFolder enum. I still need to check the drop handler, because it may share the same mix-up.

In DragOverEffectsZipFileDrop, the in-process branch is entered whenever IsInprocessData is true, even if GetDragSource returns null. Inside, there is already a null check on sourceObject, but I want a null source to skip that branch and fall through to the non-in-process handling. So I add the GetDragSource check to the if condition. Tests should pin down two things. An Explorer drop onto a local folder versus a cloud folder should give the matching effect. An in-process drag with a null source over a zip should follow the fallback path.